The game-rules test still insists that arcade level 1 is laid out as a grid of exactly 3 rows by 4 columns. Layout now depends on the screen and its orientation, so these assertions are misplaced. The test should check only the game's rules.

The level-parameter test checks several things for arcade level 1. It checks the maximum number of failures and the number of cells, and it also asserts that getFilas(1) is 3 and getColumnas(1) is 4. Row and column counts are a layout decision. The UI tests already show the board changing shape when the screen is turned: after juego.Pantalla.Girar() the grid gets 6 RowDefinitions and the grid entry moves from [f1 c1] to [f3 c1]. A fixed rows-by-columns answer from the game model probably no longer describes anything real, so those two assertions tie the model test to a layout it should not own.

I drop only those two assertions. The checks on getMaxFallos and getNumCeldas stay, for arcade and for the Infinito partidas at each Dificultad, because they are the actual game rules. Layout coverage remains in the UI tests. Those count "imagen florBoton.png" through the shared Cuenta helper and check grid positions before and after rotation. I still need to look at whether anything else in the project calls getFilas or getColumnas.